In the end screen code, two local variable names mislead readers. The variable that holds the clamped finish time is named as if it were a score. That makes the score multiplier and the star thresholds hard to follow, because it looks as though a score is being compared against a time. The variable that holds the partly filled result message has a throwaway name. Both should be renamed so they say what they hold. Scoring, stars and the message text must not change.

In the end screen, the finish time `value` is clamped to at least `_minTime` (5 seconds) and stored in a local called `_score`. That local then divides `_baseTime` to scale `_fScore`, and it is compared against `_baseTime * 0.33` and `_baseTime * 0.5` to choose three, two or one stars. The name says "score" while the value is a time. Anyone reading `if (_score < _baseTime)` would think a score is being compared with a duration, and there is already a real score in `_fScore` and `Instance.score`. I'll rename it `_time` at every use: the clamp, the multiplier check, the division, and both star thresholds. The comments already talk about times, so they now match the code.

Further down, the result message has its two "%d" placeholders filled one at a time through a regex with a count of 1, because a plain Replace would put the same number in both. The intermediate string sits in `temp`, declared and assigned separately. I'll rename it `filledMessage` and keep the declaration and the two-step replacement as they are. Merging them isn't worth it in a rename-only change.

No behaviour changes. The clamp, the strict less-than comparisons, the 0.33 and 0.5 factors, the int casts and the replacement order all stay the same. Both variables are local, so nothing outside these blocks needs updating, though I'll scan the method to make sure no other `_score` or `temp` is in scope. If I add a test, it should fix current behaviour. A time below 5 seconds scores as if it were 5, a time at or above `_baseTime` gives exactly the base score, and the star tiers switch at a third and at a half of `_baseTime`. The message should get the played count first and the items left second.